Looking up the compiled signature for a variable crashes with a null reference when no precompiled signature exists for its declaration location. This happens, for example, when the declaring POU is not found in the application. The lookup should report "no signature" instead of throwing, so symbol publishing can carry on.

Right now CompiledSignatureForPrecompileId calls SignatureForId with the declaration location and the application GUID. It then carries on to cast the scope's ApplicationContext and resolve the compiled signature from the application set, with no check of the result. When SignatureForId yields null, the next step, which uses the precompiled signature's search name, probably dereferences null and throws. The caller then indexes the returned signature by varId.Name, so that would fail as well.

I'll return null early from CompiledSignatureForPrecompileId when sign is null. The caller will use a null-conditional index, so the variable lookup returns null rather than throwing. I'd rather not throw a clearer exception, since a missing declaration is an expected case here and not a fault. Callers of the variable lookup probably need a look to check that they handle a null result. A test should cover a variable whose declaration location has no precompiled signature and expect null with no exception.